Leaving the user activities page after answering is noisy today. Sending an answer or dismissing the dating-match popup can bring up an error or information popup over the map or cards page. Tapping "Journey" on a card does the same. These exits are deliberate, so the user should land on the destination page cleanly, with no popup.

In UserActivitiesPageViewModel, every deliberate exit ends in a plain GoBack(). That covers the path after FinishDatingActivity, the null-response branch of the popup handler, and the LinkCouple branch and final fall-through. The card's SelectJourneyAction does the same. GoBack seems to show an error or notice popup when it cannot navigate cleanly. The comment already warns that FinishDatingActivity may navigate back before our own GoBack runs, so the second call probably finds nothing valid to pop and surfaces that popup. The popup handler can also call GoBack twice in a row on the LinkCouple path.

I could restructure the flows so GoBack runs only once. But the double navigation is real and the comments expect it. So I'll pass displayError: false at these call sites. That keeps the behaviour but silences the notice, and leaves other GoBack callers as they are. I still need to confirm GoBack takes that parameter with this meaning.

Tests should pin down three things. Sending an answer lands on MapActivitiesPage without "Popup (over". "Keep playing" lands on CardsPage with no InformationPopup. The Journey action shows JourneyPage with no InformationPopup. The existing end-to-end test that taps away the notice needs tightening to assert that no popup appears.